Two WorkView helpers are still unimplemented and throw as soon as they are called. One should tell what kind of database an ODBC external class draws its data from. The external queries need that to pick SQL Server, Oracle, DB2 or generic ODBC behaviour. The other should give a filter column a sensible default pixel width when none is stored. Without them, external class queries and filter layouts that depend on these answers fail. Both should take properly typed arguments and return real values: a WorkView database provider and a width in pixels.

Right now both GetWorkViewDatabaseProvider and GetDefaultColumnWidth are stubs typed on object that throw NotImplementedException. Any caller that reaches them fails outright, not with a wrong answer. The neighbouring stubs, RemoveSpecialCharacters and GetDescriptionTypeFromComponentProperty, stay as they are for now. I am only filling in these two.

For the provider, the only reliable source of truth is the external database itself. The class carries its ODBC source name, user name and a normalized password. So I open it through DatabaseFactory.CreateExternalDatabase with the trimmed source and user and NormalizedODBCPassword, then read Properties.DatabaseProvider. The data-layer enum and the WorkView enum differ in naming. MSSqlServer has to become SQL, because SQL is the name the external queries test against. Oracle and DB2 map by name, and anything else falls to ODBC. I considered guessing from the source name string, but a DSN name says nothing dependable about the driver behind it. The factory already knows. I trim because stored names may carry padding. Whether ODBCSourceName or ODBCUserName can ever be null still needs a look, since Trim would throw on null.

For the width, a simple character-count model is enough: room for the heading or for a typical value, whichever is longer, at 7 pixels per character plus 16 of padding. Per type, ShortInt gets 6 characters and LargeInt 11. Currency, Float and Decimal get 15, Date 10, DateTime 20 and Boolean 5. Text and FormattedText get 50. Char and EncryptedAlphanumeric use their data length, clamped to between 1 and 50 so a huge or zero length does not produce an absurd column. Any other type defaults to 10. A null heading counts as zero characters, so it never throws. I could have measured real fonts, but that ties a core helper to rendering, and a fixed estimate keeps it deterministic and testable.

Changing the signatures from object to IClass, AttributeType, string and long means every existing caller has to pass the right types. I still need to check each call site and make sure it compiles against the new parameters. The dataLen is a long, so the clamp happens in long before the cast to int. Values above int range therefore cannot overflow.

Alongside this, other pieces are moving too. The class-flag enum gains names the WorkView core reads, and a RuleBuilder file picks up the core extensions namespace. Those are separate from the logic here. I don't rely on them in these two methods.

Tests should pin the width arithmetic. A ShortInt with an empty heading gives 58. A Char with data length 100 gives 366, the same as a Text. A Char with length 0 is treated as 1, so a ten-character heading then wins at 86. A null heading behaves like an empty one. For the provider, the test should check that the mapping sends SQL Server to SQL, Oracle and DB2 to themselves, and anything else to ODBC. Probably it needs a faked external database, because opening a real ODBC source in a unit test is impractical.